The graphics interface that every paint routine takes still sits in the Internal namespace, yet it appears in protected overrides like the annotation `IntPaint` and in the study `PaintBefore`/`PaintAfter` contract. It should live in the main `DravoTec.WinForms` namespace. Extenders and maintainers could then use it without reaching into Internal.

Today the annotation code spells the parameter of `IntPaint` and `DrawNiceBalloon` as `Internal.IGraphicsEx`. The title, axis, gridline and renderer code use the fully qualified `DravoTec.WinForms.Internal.IGraphicsEx`. Once the interface moves up into `DravoTec.WinForms`, all of those qualified references stop resolving, so every signature and local that names it has to change.

I could keep the old name alive with a using alias in each file, but that leaves the type looking internal and spreads noise. Plain `IGraphicsEx` is cleaner. In `DravoTec.WinForms.Annotation` it probably resolves through the enclosing namespace, though I still need to check that no using directive or local type makes the name ambiguous. The concrete `Internal.GraphicsEx` stays where it is, and so do `PaintInfo` and `RepaintFlags`.

`IntPaint` is an override, so its signature must match the base declaration after the rename. Any other subclasses still need a look. A build, plus a check that annotation balloons and arrows paint the same as before, should cover it.